The collection-changed handler for the audiometry session calls its event-arguments parameter "agrs", a misspelling of "args". It reads like a mistake and trips up anyone scanning or searching the code. Rename it to the conventional spelling and leave behaviour unchanged.

OnSessionCollectionChanged is subscribed to m_session.CollectionChanged. It takes a NotifyCollectionChangedEventArgs parameter named "agrs" and uses it in one place, the check for NotifyCollectionChangedAction.Reset. On a Reset it clears m_curves and rebuilds them from the session entry whose TestId is ToneAudiometry. The misspelling is only cosmetic, but it makes the code look careless and hides the parameter from anyone searching for "args".

I'm renaming the parameter to "args" and updating its single use inside the handler. Parameter names are local to the method, and the subscription binds by method group, so nothing else needs to change. The Reset-only filter stays as it is, and so does the existing comment that First throws if no tone test exists. Behaviour is identical, so no new test is needed. A build is enough to confirm nothing else referenced the old name.